In the purge code, the set that collects everything already queued for removal is named `keptArr`. The name says the opposite of what the set holds. Anyone reading the text-style usage check sees "if not kept, count its text styles" and reads it as backwards, even though the logic is correct. Please rename the set so its name matches its contents, and update the explanatory comment to match. This is a readability fix only: purge results must stay exactly the same.

The set is built from `list.Select(i => i.Obj)`, and `list` is the running list of items to purge, such as the multileader styles added just before it. So the set holds objects to be removed, not kept. The text-style pass then skips any dimension style, multileader style, table style or linetype in the set, so that a style about to be deleted does not keep its text styles alive. That behaviour is right. The name `keptArr` is wrong, and it makes every `!keptArr.Contains(...)` guard look inverted. The comment above repeats the wrong name while describing the set correctly as "everything already listed for removal".

I'll rename it to `purgeArr`. It keeps the existing `...Arr` suffix, and "purge" matches the class and the list it comes from. A name like `toRemove` would also work, but staying close to the current form keeps the change minimal. This is a pure rename. The set's construction with `ReferenceEqualityComparer.Instance`, the four guarded loops, the `keepB` loop and the header `CurrentTextStyle` handling all stay as they are.

The rename covers the declaration, the comment and the four `Contains` checks, for dimension styles, multileader styles, table styles and linetypes. The identifier is local to this method, so nothing else in the file should need to change. It's still worth a quick search to confirm no later code in the method uses `keptArr`. No new test is strictly needed. Any existing test showing that a text style used only by a purged dimension style is itself purged should still pass unchanged.